The UTube wrapper does not fully satisfy the _IDataGroup and _IDataObject interfaces it is meant to implement. Its SubGroupList, Template, ContainerDataSet and DisplayName members and its release event are declared but not tied to those interfaces. As a result the class will not build cleanly, and code that handles a UTube through those interfaces cannot reach those members or listen for its free request. UTube should fully implement both interfaces, forwarding to its source group as it already does, in line with the other specialised group wrappers.

UTube already maps most of its members explicitly, including ParentGroup, Tag and the CreatedSubGroup, DeletingSubGroup and DeletedSubGroup events. SubGroupList, Template, ContainerDataSet and DisplayName have the right names and types, and each forwards to m_objSrcGroup or m_intSrcGroupObj. None of them carries an Implements clause, though. VB.NET does not match interface members by name, so those interface members count as unimplemented. The private ReleaseMe event has the FreeMeEventHandler type but is not mapped to _IDataGroup.FreeMe either. CentrePosition and SStripCentral have the same gap, and the new BaffDrainNotch wrapper follows the fully mapped pattern.

The fix is to add Implements clauses to the existing declarations rather than rename or restructure anything. For the event I keep the name ReleaseMe and keep it Private, mapping it to _IDataGroup.FreeMe. VB allows a private member to implement an interface member, so subscribers still reach it only through the interface. Keeping the name means whatever raises ReleaseMe elsewhere in the class should not need to change. I could make it a public FreeMe like CentrePosition, but that widens UTube's public surface for no gain.

SubGroupList stays the Default property; adding Implements does not change that. Its getter still uses m_objSrcGroup(sGroupName), which probably goes through the interface's own default member, and I should confirm that. A test should cast a UTube to _IDataGroup and _IDataObject and check that SubGroupList, Template, ContainerDataSet and DisplayName return what the source group returns. It should also check that a FreeMe handler attached through _IDataGroup fires when UTube raises ReleaseMe.